The graph base class exposes the variables read on each axis, but not their current scale. Drawing code has to reach into each variable's dynamic range itself and guard against a missing variable every time. The class should report each axis's current minimum and maximum directly.

Today `theVariableX` and `theVariable` return the variable on each axis, or null when `List` is too short to hold index `kVar_X` or `kVar_Y`. So every reader of an axis range must null-check and then read `MinValDyn` or `MaxValDyn` itself. I want read-only, expression-bodied accessors next to those two. They should follow the variable's dynamic range on each read rather than cache it, so they never go stale as the range moves.

When a variable is missing, they return 0.0. That gives a zero span, so anything that divides by max minus min probably needs a look. The lowercase names sit close to the saved public settings `YMinimum`, `XMaximum` and the like on `CVary_VarxGraph`. C# keeps them distinct, but they mean different things: the live range versus the user's stored limits. A test should pin down zeros when no variables are present and pass-through of the dynamic range when they are.